The headless player's main screen is missing the share manager that the real scene provides, complete with the follow-us links set in the Inspector. The settings menu, opened from the main screen's menu button, probably depends on it. It should exist with a web link for each social network, so the menu can be opened and tested.

The player builds the main scene's objects by hand: the top panel, the tab bar and managers such as DDNAManager, AppsFlyerManager and ATManager. ShareManager is not among them. In Unity it is a scene object whose private followUsSettings array is filled in the Inspector. I want to create it next to the other managers and fill that array the way the Inspector would, without changing the game code. Its element type, FollowUsSetting, is a non-public nested type, so I build the array by reflection. I use the file's existing Set helper to write socialType and url on each element and then the array onto the component. I give only browser links, no app links, so following does not try to open an app.

For each ShareManager.SocialType value, I put its setting at index (int)type in an array of length 3. That assumes the enum has three values numbered from zero, so I need to check the enum. A new value would go out of range. The call goes in the setup where the other managers are created. Whether a restart keeps or remakes this object still needs a look, so that a second start does not leave a duplicate. Tests should open the menu from the main screen and use it. Two good checks are that the music toggle stays off across a restart and that Support replaces the menu with the feedback-sent popup.